The hazard test for pounding through the floor sets up each of its two kills, first the police officer and then the grandma, with the same hand-copied sequence. It waits for the enemy to appear, freezes it, places the player above it, waits again and swipes down. Repeating this inline makes the test harder to read and easy to break if one copy drifts from the other. I want the test to express each pound setup once and read as a plain scenario, with unchanged behaviour.

Right now APoundThroughTheFloorKillsThePoliceAndTheGrandmaBelowWhoseHeadSpendsIt runs the same five steps twice. It ticks the engine loop 5 frames and sets the enemy's speed to 0. It moves the player to the enemy's x while keeping the player's own y and a z of 0. Then it ticks 5 more frames and swipes down. The only real differences between the two copies are the enemy object (a Pol or a BabciaN) and which field gets zeroed to stop it. Both happen to be called speed, but they belong to different types.

I'll pull the sequence into a small static helper inside HazardTests. It takes the player, the enemy as a Component (that's all the helper needs for transform.position) and an Action that stops the enemy. Passing a lambda avoids needing a shared enemy base type or interface. I'd rather not assume one exists, and the test shouldn't force one into the game code. The stop action also has to run after the first tick, because the enemy has only come out by then. That ordering must stay exactly as it is.

Nothing outside this test class has to change. The assertions and Until waits after each pound stay where they are. The test still has to pin down the same outcomes afterwards: the police kill counted in Org.hiyPolic, HitCombo1, Mision3, the grandma marked zabita with her head hidden, and the player's zgniatacz off.